The screen summary's "stats: damage" line gives the wrong damage range. Another change takes the equipped weapon's stats out of the player's state, because a hit already adds the weapon's damage on top of the player's own. Once that lands, the summary will show only the player's bare damage and leave the sword out. The line should show the range a hit really deals, meaning the player's damage plus the weapon's, so that what is on screen matches what happens in battle.

Right now the summary builds the damage range straight from playerManager.playerState's totalMinDamage and totalMaxDamage. Its comment says PlayerManager.InitializeState adds the worn items' stats to that state. The other change makes InitializeState skip equipment.weapon, including when the weapon also sits in a skill slot, since the battle player's weapon state is added per hit. After that change, playerState no longer carries the weapon's damage. I should not go back to counting the weapon inside playerState, because hits would then count it twice, and the new battle test checks that it is counted once: a level-1 player with 2-4 and the starting sword with 3-5 should hit for 5-9. So the view has to add the weapon on its own. I look up its CharacterState through playerManager.stateData.GetEquipmentData using the item's name from items.GetItem(equipment.weapon). That is probably the same data the battle weapon uses, but I still need to confirm it.

For edge cases: a weapon id of -1 means nothing is equipped, so both weapon bonuses stay 0 and the line shows the player's own range. Block, dodge and critical still come from playerState alone. I leave them unchanged, even though the weapon's other stats also move to per-hit addition. One gap remains: if GetItem returns null for a stale id, dereferencing .name will throw. That path probably needs a look. A view test should check that with the starting sword at level 1 the line reads "damage 5-9".